The transient power test does not run reliably. While it waits for the start value, during the sweep and during auto-brake, it reads the control value (and speed, channel 109) from the channels changed in the current real-time update. An update only holds the channels that changed, so a missing channel makes the handler throw and the test stalls. Also, if an unsupported brake control mode is configured, the test throws but is still left marked as waiting for start speed. The test should use current values every time and leave no half-started state.

Right now the transient test's real-time handler reads its values with `Single` over `realTimeDataUpdated.UpdatedChannels`. It does this for `_controlValueChannel` while in `WaitingForStartSpeed` and `SweepActive`, and for channel 109 while in `BrakeAfterTest`. `Single` throws if the number is missing or appears twice. Because an update holds only the channels it changed, any update where the control value or speed stayed the same throws inside the handler. The event already carries `ChannelsSnapshot`, a view of all channels, so I read from that in all three places. The static and dynamic process managers make the same switch, so all the test types behave the same. I keep `Single` rather than changing to `FirstOrDefault`: a missing channel in a full snapshot would be a real configuration fault, and it should surface instead of quietly turning into a default of zero. That matters most for the auto-brake check, where zero would pass `<= AutoBrakeEndSpeed` and finish the test by mistake.

The second problem is in test start. `_testStatus` is set to `WaitingForStartSpeed` before the switch on the brake mode, and the default branch of that switch throws `ArgumentOutOfRangeException`. So an unsupported mode leaves the status active even though `TestActive` and the brake mode were never touched. Later real-time updates would then go into the waiting branch with an unset `_controlValueChannel` and `_testSettings`. I move the status assignment to after the switch and update the comment to list status alongside `TestActive` and the brake mode as things left untouched when the mode is unsupported. `_initialBrakeControlMode`, `_testStartTime` and the fresh source list are still assigned before the switch. They do no harm because nothing reads them while the status stays inactive.

The dynamic manager also gets synchronization, because its stop command and its handlers run on different threads. I should probably check whether the transient manager has the same race between its stop path and the real-time handler. I'm not adding that here, but it needs a look.

Tests should pin down three things. First, an update whose changed channels leave out the control channel, but whose snapshot contains a value at or above `StartAt`, starts the sweep. Second, during the sweep, a snapshot value at or above `StopAt` ends the measurement. Third, in the brake phase, a snapshot speed on 109 at or below `AutoBrakeEndSpeed` finishes the test, even when 109 is not among the changed channels. Finally, starting with an unsupported brake mode should throw, and afterwards the status should still be inactive, `TestActive` unchanged, and the next update ignored.